Menu and cutscene scripts reach shared managers through the long generic form, such as SingleScript<CameraController>.instance or NonScriptableSingleton<PopupManager>.instance. This repeats the class name, makes conditions and argument lists hard to read, and forces callers to know which singleton base each manager uses. Calls should read simply as the manager's own name followed by .instance, consistently across the main menu, level select, popups and world-completion code. Behaviour must not change: the same instances, popups, camera moves, analytics events and placements as today.

Right now, MainMenuManager and its neighbours reach every shared object through the generic base: SingleScript<MenuGUI>.instance, SingleScript<CameraController>.instance, NonScriptableSingleton<PlayerProfile>.instance, NonScriptableSingleton<PlayhavenWrapper>.instance and so on. MainMenuManager itself derives from SingleScript<MainMenuManager>, and MenuGUI and CSCompleteWorld likewise derive from SingleScript of themselves. Even so, the code spells out the base type and then repeats the concrete type inside the angle brackets. The result is noisy lines. The compound condition in MenuGUI's show logic is an example, and so is the analytics argument in MainMenuManager that reads SingleScript<MainMenuManager>.instance.currentWorldNum.

Nothing is broken. This is about readability and about hiding an implementation detail. A static member declared on a generic base is reachable through the derived type. Since MainMenuManager derives from SingleScript<MainMenuManager>, MainMenuManager.instance binds to exactly the same closed generic type's static member as the long form. Resolution happens at compile time, so runtime behaviour is identical. The same holds for the NonScriptableSingleton-based managers, provided each of PlayerProfile, PopupManager, PlayhavenWrapper and FireflyManager really derives from NonScriptableSingleton of itself. I still need to confirm that for each one. If a type does not, the short form simply won't compile, so the build catches that.

One trap matters more than a compile error. If any of these classes declares its own static member named instance, perhaps with new to shadow the base, the short form would bind to that member instead of the base one. It would compile quietly and could behave differently. I'll grep each manager for an instance declaration before switching. PlayerProfile needs extra care. It already exposes many statics, such as currentLevel, lastAvailWorld and completedLevelsForCurrentWorld. Its indexer is used as PlayerProfile.instance[i] in SetProgress, and that should resolve to the same object as before.

I considered alternatives the code hints at. Caching the instance in locals works in places; CSCompleteWorld already does it with menu and cam. But it changes nothing about the repeated generic spelling elsewhere. A using alias per file would scatter aliases. Adding forwarding static properties to each manager duplicates what inheritance already gives. Using the inherited static through the derived name is the smallest change and uniform across both singleton bases. I'll leave the call logic, arguments, placement strings and analytics keys untouched. The wide continuation indentation under SetCurrentLevel and CameraController.SetUp becomes misaligned, but that is cosmetic.

This has to be applied consistently, not just in this file. MainMenuPopup, MenuGUI, MainMenuLevelItem and CSCompleteWorld use the same patterns, including the foreach over MainMenuManager.instance in CSCompleteWorld, which depends on the instance being enumerable. Other scripts probably do too. Mixing styles would defeat the point, so I'll sweep every SingleScript<…>.instance and NonScriptableSingleton<…>.instance reference. The base classes themselves stay as they are.

For verification, the primary check is a clean compile, since any type not deriving from its named base fails there. Beyond that, a smoke run through the main menu should show no behavioural change. That run should cover the first launch path, where SetCurrentLevel receives lastAvailWorld and 0, and returning from a level with an incomplete world, which triggers the zoomed camera setup. It should also cover completing a world, so the popup and lightmap updates run, and the back, next and previous buttons in MenuGUI. Any test should pin down that X.instance and the old long form return the same reference.